The print preview test program covers paging, notes, toggles, a cancelled bitmap save, paste to AutoCAD and exit. It leaves out a successful bitmap save, Copy, print preview, Print, Printer Setup, Page Setup, and the Excel and Word exports. Those exports are also broken under Mono: after I browse for an existing workbook or document, the chosen path is split on a backslash, so the file name and folder come out wrong. I want the exports to work when a file is picked this way on Mono, and I want each of these features checked by an automated test.

Right now a 200 ms timer runs `AnswerDialogs`. Each time it fires, it sets `DialogResult = Answer` on every visible modal form except `frm`, and it writes the form's text into `Seen`. That works for yes/no messages and Save dialogs, because choosing OK or Cancel is all they need. It does not work for the export forms, Page Setup, or Mono's file picker. Those need a list selection, a size, a radio button, or a typed file name before anything useful happens, and the timer closes them before any of that can be done.

So I want a one-shot hook. A test names the title of the next dialog it expects and gives a script to run on it. When the timer finds a modal form with that title, it passes the form to the script with `BeginInvoke` and does not answer it. Going through `BeginInvoke` means the script runs on the dialog's own message loop after the tick returns, so the timer's handler does not block. I also keep a list of forms already handed off, because later ticks would otherwise close the dialog while the script is still working. I clear the hook as soon as it is used. A script can then set up the next hook itself, such as the Browse dialog that the export form opens. I thought about changing the forms so their dialogs could be injected, but that touches production code for every dialog. Matching on the title keeps the work inside the test program.

Mono's file dialog needs care. It builds thumbnails of the pictures in the folder, and the comment I am writing down says that closing it before that finishes hangs. So the helper waits, then types the name into the editable combo box and clicks the accept button. When I look up controls by text, I strip the `&` mnemonic so that "Landscape" matches its radio button.

Trying the export path in this setup shows the real bug. `frmExportToExcel` and `frmExportToWord` find the split point with `InStrRev(.FileName, "\")`. On Mono the path uses `/`, so the result is 0. The workbook or document name then becomes the whole path and the folder becomes empty. The fix is to split on `IO.Path.DirectorySeparatorChar`, which is still a backslash on Windows, so behaviour there stays the same. The comments should talk about a folder separator instead of a backslash.

For the tests, I clear `Seen` and the handed-off list before each test, so that dialog text from an earlier test cannot satisfy a later check.

- **Bitmap:** the successful save should write `C300.bmp` with the page's width.
- **Copy:** it should put `PanelTypeDocument(2)` on the clipboard from the last page, and paste to AutoCAD should copy page 0.
- **Printing:** I count `PrintPage` events on `myPrintDocument` and expect `TypeIndex` pages. For preview, I close the preview window after a pause and expect a message starting with "Centered". For Print, I wait up to 20 seconds for a new file in `~/PDF`, which is probably where the print-to-PDF printer writes. Printer Setup should print on OK. Page Setup should keep Landscape.
- **Excel export:** clicking OK with nothing selected must give "No panel type was selected." After that, two checked types at 50% go into a new workbook and then into the saved `Book1.xls`. I expect four pictures there, read back through NPOI, the first one half the page width.
- **Word export:** the same check against `Document1.doc`, reading the pictures embedded in each run.